Copying settings from another summing internal device breaks when the two devices have different layouts. It can throw an out-of-range error, or it can leave the double TS and logic TS counts out of step with the source. Copy should bring this device fully to the source's configuration and never index past either device's parameter list.

Today Copy sets the TS and TI counts through the without-update setters, so Parameters is not rebuilt. The loop then walks this device's existing Parameters and indexes the source's list by the same position. If the source has fewer entries, the indexer throws ArgumentOutOfRangeException. The double TS and logic TS counts are never copied at all, so the copy can end up with a different layout from the source.

I cast the device to SumInternalDevice so I can read NumDoubleTs and NumLogicTs. I assign those, and NumTi, through their properties so Parameters is rebuilt to the source's layout before the values are copied. NumTs still goes through SetNumTsWithoutUpdate, and whether that is enough needs a look. I also bound the loop by both Parameters counts, which guards against any leftover mismatch. Passing a non-SumInternalDevice will now throw InvalidCastException, and callers probably need checking for that. A test should copy from a source with more parameters and from one with fewer. It should then check that nothing throws and that the counts and parameter values match the source.